The weapon inventory and `PlayerWeaponControl` APIs have been renamed across the project. The tutorial helper still calls the old names, so it no longer builds. The affected helpers are the ones that force a weapon into the player's hands, check whether the player has a particular weapon or enough ammo, and equip a scripted character with a weapon.

These helpers need to work against the current API and behave exactly as before. Tutorial missions depend on them to arm characters and gate progress, so nothing in those missions should change.

The helper is a thin layer over the player's weapon control and character inventories. `ForceWeaponInHands` forwards a kind to the player inventory. `IsPlayerHasConcreteWeapon` resolves a `GlobalWeapon` from a subtype and then checks that the weapon's kind, taken from `weapon.TYPE`, is held. `IsPlayerHasMinAmountAmmo` resolves the same way and then compares rounds, or full magazines when `isCages` is set. The character helper adds the weapon, adds its data, sets its ammo to 0 with the flag `true`, overrides damage only when `spearDamage > 0`, and puts the weapon in hand. Every one of these calls except `HasWeapon`, which now takes a subtype, uses a method name that the inventory and `PlayerWeaponControl` no longer expose under that name.

My plan is to map each call one-for-one onto its renamed counterpart, as the other mission scripts are being updated:
- The inventory methods become `SetCurrentWeapon`, `AddOrActivateWeapon`, `AddWeaponData`, `AddAmmo` and `GetWeaponByFamilyInType`.
- On the control, the lookup becomes `GetByType`.

I'm not adding compatibility wrappers under the old names. Keeping two vocabularies for the same operations would only confuse later callers.

One trap needs care. `PlayerWeaponControl` now has a method named `HasWeapon`, but it takes a `WeaponsSubTypes`. The helper passes a `WeaponsKinds` cast from `weapon.TYPE`, so I'll call `HaveWeaponOpened` with the kind instead. I still need to look at that method to confirm it answers "does the player hold this kind" the way the old check did.

The guard logic must stay intact:
- If `control` is null, the method returns false.
- If the subtype maps to no weapon, it returns false.
- A negative `minAmountCount` is clamped to 0.
- A `spearDamage` of 0 or less leaves the weapon's own damage in place.

I'm not changing the order of the add, data and ammo calls, since the later calls probably assume the weapon already exists.

The first check is that the project compiles. Beyond that, a tutorial test should pin down four things:
- `IsPlayerHasConcreteWeapon` is false without a weapon control and true once the player holds the matching kind.
- The ammo check honours both the round and the magazine modes.
- An equipped character ends up holding the weapon with zero ammo.
- The damage override applies only when `spearDamage` is positive.